The profile job tests cannot cover uploading a profile photo, because they have no way to supply a real image when the upload page opens the gallery or camera. A small, valid JPEG that the tests can pick from either source is needed, so the photo-upload journey can be exercised end to end.

The JobApp test helper sets up the app, for example by assigning `Seafarer.App.stopWatch`, and opens settings from the menu. It has nothing that produces an image file. The upload test taps the gallery button and then hands a file path to the screen's file chooser. That path must point at something the photo page can decode, crop and save, so a zero-byte or made-up file will probably not do. I'll add a static helper that uses SkiaSharp to draw a 320x240 bitmap filled with a flat colour, encode it as JPEG at quality 80, and write it into a fresh temporary subdirectory. A fresh directory per call keeps runs from colliding, and a default name is enough because each call gets its own folder.

The bitmap is disposed once writing is done. The encoded data is disposed too. The `SKImage` from `FromBitmap` is never disposed, which is probably tolerable in a test. The new C3 test should pin down the success status text and that the crew profile stores the picture as "John Mariner.jpg". It should also check that the checklist no longer lists the photo.